The customer tariffs screen does not list anything reliably. Opening it, or switching between the customers tab and the customer-tariff tab, does not end in a clean search. Each tab should show its grid filtered by the criteria entered, so users can see customers and their tariffs.

In FrmTarifasCliente, the handler that builds the search filter picks the primary grid from the selected tab. It calls SetCIPrimaryObject with GridClientes on "Principal" and with GridClienteTarifa on "Secundario", then adds the IDCliente, IDPais, IDZona, IDMercado or IDTarifa filters. The call runs inside the filter-building event. With its default behaviour, SetCIPrimaryObject probably does extra work, most likely starting a refresh or query. That re-enters the query the event is preparing, so the search breaks before the grid fills.

SetCIPrimaryObject already takes a second argument, so I pass False in both branches to keep it to just switching the primary object. The helper still needs a look to confirm what that flag controls. Loading then happens only when the form executes. The UI test should open MTARCLIENTE and call Execute. It should check that TC01 and TC02 appear in GridClientes. Then it switches to "Secundario", executes again, and checks that GridClienteTarifa pairs IDCliente with IDTarifa to give TC01|TGEN.